There is no single, sign-independent check for whether an angle in radians is axis-aligned, meaning 0, ±90 or ±180 degrees. Callers that work with angles from Atan2-style results in the range −π to π need one. The 90/270 and ±90 checks should also be callable fluently on a double, like the existing plus-or-minus variant.

The helpers cover only part of this today. Is0Or180Or360Angle takes one sign and full-turn values. Is90Or270Angle compares against π/2 and 1.5π. Is90OrMinus90Angle compares the absolute value with π/2. Only Is90Or270AnglePlusOrMinus is an extension on double, so the others read inconsistently at call sites. I'll add a `this` modifier to Is90Or270Angle and Is90OrMinus90Angle. Existing static calls keep compiling, so this is low risk.

For the new check I'll take the absolute value once per comparison and test it against π/2 and π with IsDoublesEqual. Zero goes through IsZero, so the tolerance stays whatever those helpers already use. I'm deliberately not reusing Is0Or180Or360Angle, because it counts 2π and leaves −π to the caller. The new check means ±180 and not 270 or 360: 1.5π is not accepted, and 2π is probably rejected too, unless IsZero treats it as zero, which I still need to check. A test should pin 0, ±π/2 and ±π as true, π/4 and 1.5π as false, and values just inside the tolerance as true.